Building address searches with latitude, longitude or footprint-area filters break when the server runs under a culture that uses a comma as the decimal separator. The numbers are written into the generated SQL parameter string using the current culture, so a value like 37.98 comes out as 37,98 and the stored procedure call is malformed or misread. These filters should work the same whatever the thread or server culture is, and so should the matching coordinate filters in the other search models that build their SQL text the same way.

The search model builds a parameter string for a stored procedure by joining fragments, one per filter that is set. For the fractional fields Lat_1, Lat_2, Lng_1, Lng_2, BuildingFootPrintSquareMeter_1 and BuildingFootPrintSquareMeter_2, it calls the plain ToString() and passes the result to MyCode.Utils.valNull with the second argument true, probably meaning "emit unquoted as a number". The plain ToString() follows the current culture. Under a comma-decimal culture the emitted literal has a comma in it, and in a comma-separated argument list that probably splits into an extra argument or fails to parse. Nothing here fixes the culture, so the output depends on where the code runs.

The fix is to format these values with CultureInfo.InvariantCulture so the decimal point is always a dot. The fields are nullable, and Nullable<T>.ToString() takes no format provider, so I need to reach the underlying value first. I'll use the null-conditional form, Lat_1?.ToString(CultureInfo.InvariantCulture), with ?? "" so the result is a plain string for valNull. The surrounding == null guard already ensures the value exists, so the fallback never runs; it only satisfies the types. I could use .Value instead, but one form applied the same way everywhere is easier to repeat across the many generated-looking models that use this pattern. Setting the thread culture globally would also work, but it would change formatting across the whole application and hide the real dependency, so I'd rather be explicit at each call. Each file also needs a using for System.Globalization.

I'm leaving FloorCount_1 and the other integer-like fields as they are; whole numbers have no decimal separator, so they should not be affected. Date fields already go through MyCode.Utils.ToDateString and are a separate concern. The same Lat/Lng pattern appears in other search models, some testing HasValue and some comparing to null, and one model builds a raw WHERE clause for tblVehicleImages.Lat. All of these need the same treatment, and I should search the project for any remaining plain ToString() on decimal or double fields that go into SQL text.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, give the model a latitude like 37.98 and a footprint value with a fraction, and check that the generated string contains 37.98 and no comma inside the numbers. It should also confirm that unset fields still produce no fragment, and that under the invariant culture the output matches what the code produced before.